Several list-style property pages under the system settings pages each carry their own copy of the same UI scaffolding. InvoiceTenderTypePropertyPage, ReceiptTemplatesPropertyPage, ArFiscalPrintersPropertyPage and others each build the same grid, XPO collection and Add/Delete buttons with the same positions and sizes and the same event wiring. Every fix or layout tweak has to be repeated in each page, and the copies can drift apart. The wanted outcome is one shared source for that common list layout and behaviour, with each page defining only what is specific to it: its object type and its columns.

Right now InvoiceTenderTypePropertyPage's designer file does everything itself. It declares the components container and the Dispose override. It creates xpcItems, gcItems, gvItems, sbAdd and sbDelete and wires xpcItems.ResolveSession, sbAdd.Click and sbDelete.Click. It places the buttons at (20,12) and (110,12) at 80×24, anchors the grid on all four sides at (20,44) with size 620×380, and sets the page to 660×440. It also does BeginInit and EndInit on panelControl2, xpcItems and gcItems. Only the ObjectType of TenderType and the columns from colTitle through colProducesPaymentReceipt are its own. ReceiptTemplatesPropertyPage and ArFiscalPrintersPropertyPage have the same boilerplate around different types and columns.

The cause is plain copy and paste. The fix is to move the common pieces into a shared BaseListPropertyPage whose own designer partial owns components, Dispose, the collection, grid, view and buttons, their layout and their event hookups. The subclass keeps only what differs. I could have solved this at runtime, for example with a helper that builds the grid and buttons in code. But the code already uses designer-generated inheritance, since panelControl2 comes from an ancestor, so a designer-backed base class fits best and the pages stay editable in the designer.

After the move, the derived InitializeComponent still sets this.xpcItems.ObjectType, which is fine because xpcItems is now inherited. The same goes for gvItems: the page still adds its columns and brackets its own setup with gvItems BeginInit and EndInit, but it no longer creates the view or sets its GridControl, Name or ShowGroupPanel. The base does that now. The field declarations for xpcItems, gcItems, gvItems, sbAdd and sbDelete go away here, so the base has to expose them to derived classes. Their access level in the base needs checking, because private fields would break compilation. Likewise the handler methods xpcItems_ResolveSession, sbAdd_Click and sbDelete_Click are now referenced by the base designer, so they probably need to move into the base class. The derived page's non-designer file may still define them, and that needs a look so nothing is duplicated. Dispose and components leave the subclass entirely. If the page's code-behind touches components anywhere, that also needs checking.

Ordering matters. The base constructor runs its InitializeComponent before the derived one. So by the time the derived code sets ObjectType and adds columns, gcItems already has xpcItems as DataSource and gvItems as its MainView. Setting ObjectType after DataSource binding should be fine for XPCollection, but it is worth confirming that columns bind correctly. The derived page also stops setting AutoScaleDimensions, AutoScaleMode and Size. If the base designer doesn't set those, the page's scaling could change, so I need to check that the base sets them.

The same change has to go through ReceiptTemplatesPropertyPage, ArFiscalPrintersPropertyPage and the other list pages, and each class declaration must change its parent to BaseListPropertyPage. The base itself must derive from whatever ancestor supplies panelControl2.

For tests, I want to pin down several things for each converted page. It should construct without exceptions. gcItems.MainView should be gvItems, and DataSource should be the collection whose ObjectType is the page's own type, for example TenderType. The view should contain exactly the page's columns. Add and Delete should still create and remove records through the page's session. A designer-load check on each page would also catch broken inheritance early.